When an input component in the form re-registers itself under a primary key that is already known, the form keeps the first instance and ignores the new one. After a re-render or a component being recreated, the form then works with a stale reference. The form should always track the most recent instance for each key.

Today the three setters that register components into FormSilverInputs, FormSilverLookupInputs and FormFileInputs add the incoming value only when no existing entry has the same key. That key is Sbep.PrimaryKey for the first two and LabelBep.PrimaryKey for file inputs. The first registration therefore wins forever. If Blazor disposes and recreates a child component, for example after conditional rendering or a key change, the newer instance sets the reference again and is silently dropped. Anything that later iterates these lists probably reads values from, or validates, a dead component.

The fix I want is "last one wins". I remove every entry matching the key, then add the new value. RemoveAll is a little safer than finding the index and replacing in place, because it also clears any duplicates that might already exist. The trade-off is that a re-registered input moves to the end of the list. I should check whether anything depends on list order, such as validation order or focus. A test should register two instances under the same key and assert that the list holds exactly one entry and that it is the second instance. It should do this for each of the three lists.